Design XML files that start with an XML declaration or a leading comment load with no panels. Query panels, main grids and edit panels all come up empty, because the loader looks at the first node of the document rather than its root element. Raising the query-panel-data event with no subscriber also crashes. Both should just work: load the design from the root element, and do nothing when no one is listening.

Today the three design loaders in this class walk xml.FirstChild.ChildNodes when they look for QueryPanel, MainGrid and EditPanel children. When a file begins with an XML declaration or a comment, FirstChild is that node, not the root element. The loop then finds nothing and the design objects stay empty. DocumentElement always points at the root element, so I switch all three loops to it and leave the matching by name as it is. The config readers in other files have the same FirstChild and ChildNodes[0] pattern, and they are moving to DocumentElement too. One of them also skips non-element nodes, because it creates an entry for any node that is not WebConfig. The loops here probably don't need that guard, since they skip nodes by name anyway.

Separately, RaiseGetQueryPanelData calls the handler h with no check and throws a NullReferenceException when nothing is subscribed. A null check makes it a no-op. Tests should load a design document that has a declaration and a comment before the root, and check that panels and grids are filled. They should also call RaiseGetQueryPanelData with no subscriber and check that it does not throw.